Tapping the racks to build the vehicle misbehaves. The placement chain never registers its final step, because the end check compares against a limit of zero, so the finishing behaviour never fires. Tapping before the one-second delayed setup finishes hits a null reference and breaks the level. Placement should stop cleanly after the last part and work from the first tap.

In Start, rackshandler sets limit to 0. The DOMove completion callback increments animationCount and compares it with limit using ==. animationCount only ever reaches 1 or more, so the comparison can never succeed unless something changes limit first. The existing comment admits the chain otherwise runs until the arrays run out. Setting limit to places.Length in Start means the completion branch fires exactly after the last place finishes. I'm assuming the chain places every entry and that places is already assigned when Start runs, probably through the inspector; both are worth checking.

The second problem is sv. It is fetched by lateget, which Start schedules with Invoke after one second. The placement routine dereferences sv.VehiclesParts[8] right away, so a tap in that first second throws. Guarding it with a lazy lateget call when sv is null is simpler than blocking input until setup is done. It is also the same guard CameraTouch's level-10 branch gets. A test should tap before one second passes and confirm no exception. It should also confirm the completion logic runs once, after the final part.